The list-data form has three problems. If the list ID has no description row in SYS_LISTINPUT, opening the form crashes instead of keeping its default caption. Adding a row under a tree node crashes when the relation column is configured without a table prefix, for example "USERZT" rather than "SYS_USER.USERZT". During Excel or other exports the progress bar is hidden again on every progress event, so users never see progress. The form should open with its default caption, rows should be added for either column format, and the bar should stay visible until the export is done. The tree-list editor's export has the same progress problem.

Three separate faults sit in this form. I'll take them one at a time.

The first is the caption lookup. The form calls ExcuteScalar through Cyroto.Services.Agent with a query on SYS_LISTINPUT, then calls ToString on the result inside a bare block that has no condition. When no row matches the ID, the scalar call probably returns null, and caption.ToString() throws while the form is being set up. The caption is optional: the designer text "列表数据" is a reasonable fallback. So I'll put a null check on the existing block and only overwrite this.Text when something comes back. I'm not changing the quoting of the ID. I'm also not handling a DBNull description here. That case still needs a look against what ExcuteScalar actually returns.

The second fault is in the code that fills a new row from the selected tree node. The method already builds RelateFullCol. It starts as this.RelationCol, and when there is no dot it is qualified with the table, so "USERZT" becomes "SYS_USER.USERZT". But every later split still reads this.RelationCol. This covers the Sys and Tab parts passed to BizCommon.ISCodeCol, the column indexed in dr for the generated nextcode, and the two branches that copy select.Value. With an unqualified RelationCol, Split('.')[1] has no second element and throws. The qualification logic already exists, so the obvious fix is to read RelateFullCol in all of those places. For a RelationCol that already has a dot, RelateFullCol starts from the same string, so those callers behave as before. I'll also update the comment above RelateFullCol, which currently admits that the splits bypass it.

The third fault is the progress bar. Export_Progerss sets ToolProgress.Value to e.Position and calls Update only when the phase equals the default ExportPhase. Then, outside that condition, it unconditionally sets Value to 0 and Visible to false. Every progress event therefore ends with the bar hidden, so at most it flickers. The reset belongs to the end of the export, not to each event. I'll take the two reset lines out of the handler and put them in ExportTo directly after link.ExportTo(true) returns, before the cursor is restored. That keeps the handler about reporting progress and gives one clear place where the export finishes. An alternative would be to check inside the handler whether the position has reached the end. But that relies on the last event's phase and position, which I can't be sure of. The point after ExportTo returns is certain.

The tree-list editor has a copy of the same Export_Progerss and ExportTo pair with the identical unconditional reset inside the handler. It needs the same move, or users will see the same empty progress there. I'll also rewrite the summaries on both methods in this form so they say where the bar is reset. The Maximum of 100 note stays, because any position above 100 still makes the Value assignment throw.

For tests, I want three checks. First, opening the form with an ID that has no SYS_LISTINPUT row keeps "列表数据" as the caption. Second, adding a row under a tree node works with RelationCol set to both "USERZT" and "SYS_USER.USERZT", for both a code column and a plain column, and writes to the USERZT field. Third, during an export the bar stays visible with the last reported position, and after ExportTo returns it is at 0 and hidden, in both forms.